Selling an equipment piece that has been strengthened removes it from the bag and pays the config's sale price, but the enhance stone spent on strengthening it is lost. Players should get that stone back when they sell, so strengthening is not a permanent loss of stones.

The Job17 test drives the soldier detail screen's equipment page. It unloads and reinstalls soldier 1's sword, then strengthens it for 200 golds and one stone. It then sells it through OnRealSellEquip. Today the test only checks that the equipment leaves the list and that golds land at 4900. Nothing is said about stones, and the sell path probably never looks at how many stones went into the enhance level. I want the sell handling to return the stones used on that piece. That likely means reading the per-level stone cost from the enhance config and adding it to the GlobalDef.EnhanceStoneId item. I still need to check where the sell is resolved, whether on the server side or in the client's sale response.

For the test, I pin the stone count after the sale to 5 with GetUserItemById(GlobalDef.EnhanceStoneId).itemCount, next to the existing golds assert. The test comment gets the stone return added to it. One edge case: a piece that was never strengthened should refund nothing.